The VDM validation in the functional test cases breaks in two situations. When no last PD packet exists before the VDM sequence, building the message list throws instead of searching the whole capture. The Discover Identity response check also rejects valid responses that are acknowledged. The test should treat a missing last packet as "search everything" and accept ACK Discover ID responses.

Right now the CC-line messages used for VDM validation are filtered by the predicate x.dStartTime > msgLastPDCPkt.dStopTime. If msgLastPDCPkt is null, which probably happens when there is no earlier PD packet to anchor on, that predicate throws a null reference exception and the whole VDM validation fails. I want the null case to mean no lower bound, so every message in GetCCLineMsg counts. A short-circuit check inside the lambda does that. It keeps the FindAll call as it is and avoids a separate branch before the iVDMIndex loop.

The second problem is in the Discover ID response check. It compares vdmCmdType to expVDMCmdType. For a response, the type that counts as a match is an ACK, so I compare it to VDM_CMD_Type.ACK directly and leave the vdmCmd comparison against expVdmCmd as it is. expVDMCmdType may still be used elsewhere, and that needs a look. A test should cover two cases: a capture with no prior PD packet runs without an exception, and an ACK Discover ID response moves iIndex forward.